The job tests' shared test-database fixture is being renamed from TestDb to TestDatabases. Every job test class has to follow. That includes goods-in, pricing, reference parts, customer orders, part lists and PDA stocktake. Until the classes move to the new name they refer to a type that is going away, and the test project will stop compiling. The goods-in tests should use the renamed fixture in their Seed helper and in each test's Using block. What the tests check should stay exactly the same.

The goods-in test class has a private shared Seed helper that takes the fixture and writes Info, Product and ProdCsgn rows into VELVATIX.Mdb through t.Exec. Three facts each open the fixture in a Using block: DxUpdateGIPostsStockCostAndGraphs, WithoutConsignmentTheItemHoldsTheStock and DxUpdateGIAnswersBang. All of it is typed as TestDb. The fixture is being renamed to TestDatabases, so every use of the old name has to change or the build breaks. The Job01, Job02, Job03, Job07 and Job10 test classes get the same edit.

This is a rename only. The fixture still offers Exec, Scalar and Folder and is still disposable. That is why the bodies that call t.Exec and t.Folder, and the asserts on dxUpdateGI's answers, stay as they are. In this file the type name appears in four places: the Seed parameter and the three Using statements. I could keep a type alias or a subclass under the old name to avoid touching the callers, but that leaves two names for one thing. Editing the few references directly is cleaner. I still need to search the rest of the test project for anything else that uses TestDb by name. Anything outside these job classes would probably break the same way.

No new test is needed. The existing assertions are the check that the change is purely mechanical, so they should pass unchanged once the project compiles. That covers the stock and cost posting, the non-consignment path that creates P2, and the "!" answers for an empty transaction and a missing folder.